Listing the entries of a compressed or multi-file PGP message gives wrong results. Each entry comes back with the file name of one entry and the modification time of the next, and entries get skipped. Also, reading the signatures that follow a literal data packet can fail, because the literal content is never fully read. Both should work reliably.

In the content listing loop, cepr.GetNext() is called twice for each item: once for the file name and once for the modification time. Each call advances the iterator. The result is that every ContentItem pairs one entry's name with the following entry's time, half the entries vanish, and an odd count can run past the end. The fix is to call GetNext() once per iteration, keep the result in a local, and read both properties from that one entry. A test with three entries that each have distinct names and times should check that all three come back with matching name and time pairs.

In the signature reader, pof.NextPgpObject() returns the literal data packet, but its stream is never read. The comment assumes that fetching the object advances the factory past the content. That is probably wrong, because the literal body is streamed lazily, so the next read may land inside the content and not on the signature list. I'll check whether the object is PgpLiteralData and read its input stream to the end in a buffered loop. That is cheaper than copying the content into memory. If the object is not PgpLiteralData, the behaviour stays as it is now. A test should sign a file larger than one buffer and confirm that its signatures are returned.